Across the view code, the error logging in catch blocks calls ToString() on ex.Message before concatenating it into the trace log text. Message is already a string, so the call is redundant noise that analyzers flag and that clutters every handler. Clean these logging statements up throughout the views, including the cancel-withdraw popup, without changing what gets logged.

In the cancel-withdraw popup, each catch block in OnCancelRequest, ShowConfirmationoPopup, OnConfirmCancel and ClosePopup builds a log line from a literal prefix, ex.Message.ToString() and, in most cases, ex.StackTrace, then hands it to ModCommon.TraceLog. Exception.Message is typed as string, so calling ToString() on it just returns the same value. I'll drop the call and concatenate ex.Message directly. String concatenation already handles null operands as empty. I could wrap the pattern in a shared logging helper that takes the exception, but that would change call sites and possibly the output format. The goal here is only to remove the redundancy, so I'll keep each message prefix and the presence or absence of the stack trace exactly as they are.

The same pattern appears in many other views: the game table subviews, the tournament popups and the close-application popup. Those need the identical edit so the codebase stays consistent. A rough search for "Message.ToString()" should find the remaining occurrences, though I still need to look at each hit before changing it. Behaviour does not change, so the build succeeding is the main check. A test could confirm that the logged text for a thrown exception is identical before and after.